Every render-to-image call leaves its Texture2D and its temporary RenderTexture behind after the bytes are encoded. Repeated thumbnail, top-view and perspective renders therefore accumulate GPU and native memory. Those objects should be released once each image is produced, so that long sessions do not leak.

Three paths work the same way. They point printCam or a render camera at a target texture, read the pixels into a new Texture2D, restore RenderTexture.active, and return the JPG or PNG bytes. None of them ever destroys the Texture2D. In the two PNG helpers the RenderTexture r is also never freed. Unity does not garbage-collect these native objects, so each call leaks until the scene unloads. The fix is to call UnityEngine.Object.Destroy on the texture, and on r where it exists, immediately after encoding. The bytes are already a managed copy, so nothing that is returned depends on those objects.

Destroy is deferred to the end of the frame. That is fine here, because by then the camera has been detached or is being destroyed too. DestroyImmediate is discouraged during play, so I avoid it. In the JPG path the target texture appears to be cleaned up elsewhere, so I only free the Texture2D there. That still needs a check. The test should take the RenderCamera instances left after the top and perspective renders and expect exactly two. After running a further command so that a frame passes, it should assert that each camera's target texture compares equal to null.